On the battery analyzer screen, one label does two jobs. It shows the caption of the start button, and the code also treats it as the charge status. Its text is the action you can take next (START while idle, STOP while charging), so the screen never states whether charging is actually running. The button should keep its caption, and a separate plain line of text should show the current state.

Right now label_status sits docked inside pictureBox_start with white bold text. It handles clicks through pictureBox_start_Click, and the constructor and the start/stop branches set its text to start_upper or stop_upper. So it only works as the button caption. Anything that reads or sets label_status gets the button wording rather than the state. I'll move the caption job onto a new private label, label_start. It gets the docked, transparent, clickable styling and becomes the child of pictureBox_start. label_status turns into an ordinary label on the form at (160, 242), and label_ moves down to 264 so the two don't overlap.

In code, each place that set label_status now sets label_start to the caption, and sets label_status to the opposite word: STOP while idle, START while charging. That covers the constructor and both branches of the start/stop handler. label_status is public, so other code may rely on it, and those uses still need a look. A test should check both texts after a start and after a stop, and confirm that clicking the caption still toggles charging.